The Options window has several defects. An empty solution log file path slips past validation instead of being flagged on the log file field. Switching between fixed and varying replications leaves the wrong count boxes editable. A failed optimization run shows its error and then rethrows it, which takes the app down. The iteration count box stays editable even when the iteration stop is unchecked. The options should validate, enable and fail cleanly.

In the validation routine, only the log file's folder is checked, through Directory.Exists on Path.GetDirectoryName of TextSolutionsFile.Text. With an empty text, GetDirectoryName probably returns Nothing or throws rather than giving a usable path. An empty path should get the same STR_DIRERROR message on LblLogFile and set _options.Valid to False. I'll test for "" first with OrElse so GetDirectoryName is never reached. Replications_CheckedChanged has no Handles clause, so it is probably never wired, and NumFixedReps, NumMinReps and NumMaxReps never follow the radio buttons. Adding Handles RadioFixedReps.CheckedChanged and RadioVaryReps.CheckedChanged is the simplest fix. I still need to check that the designer doesn't also attach it with AddHandler, because that would make it fire twice.

In the run handler, the Catch block calls OptQuestEx.ShowException and then Throw exp. From a button click, that is an unhandled exception after the user has already seen the message. I'll drop the rethrow. The Finally block still calls EnableControls(True). In the suggested-solutions toggle, NumIterations copies only ChkNumIterations.Enabled, so it is editable while the box is unchecked. It should also require ChkNumIterations.Checked. The checkbox's own change handler probably needs the same rule. The UI tests against the bank problem should cover three things: unchecking ChkNumIterations disables NumIterations, a blank log path is marked invalid, and a failing run leaves the controls enabled without throwing.